The private field in the wall light class that holds the cast glower reference has the cryptic name `wlG`. Anyone reading the tick, spawn and despawn logic has to stop and work out that it means the UVWallLightGlower cast of `glower`. The field should have a descriptive name that matches its type, so the power-toggle and reload code reads clearly. Behaviour must stay exactly the same.

The class keeps two references to the same spawned object. One is `glower`, a plain Thing, and the comment says it is the saved one. The other is `wlG`, the same object cast to UVWallLightGlower, which is not saved. `wlG` is used in several places. The tick path re-casts it from `glower` after a load when it is null. The power branches call `ToggleGlower(true)` or `ToggleGlower(false)` on it when `powered` flips. The spawn helper assigns it and immediately calls `ToggleGlower(powered)`. The cleanup path nulls it next to `glower`. The abbreviation says nothing on its own, which is the whole problem. I'll rename it to `wallLightGlower`, which matches the type name. A shorter name would only bring back the ambiguity.

The field is private, so the rename stays inside this file, though I should still check for any reflection or string-based access elsewhere. Because `wlG` is not part of what is saved, renaming it does not touch existing save data. Every use has to change together. I'll also update the load comment that names the field so it doesn't point at a name that no longer exists. No logic changes. The null check, the casts and the toggle calls keep the same conditions. Testing means building the project and then checking that a light placed fresh, and one reloaded from a save, still toggles its glow when power comes and goes.